Several things in the game scene are off. The tutorial announces a shark attack, but no sharks ever appear. While the tutorial runs, the net-complete text effects still run, when they should apply only to the real game. The game-over message copies whatever the net label currently shows rather than the actual completion. A finished run reaches the online leaderboard but never the local score table. Each of these should be fixed.

Today the intro branch of Start sets pointer positions and marks the player InIntro, but nothing starts sharks. So the tutorial's "S H A R K  A T A C K!" tip shows over an empty sea. The simplest fix is to start the existing sharkSpawnDelay coroutine from that intro branch. Its delay should line the sharks up with the third tip, not the first, and a test should pin that down. It should check that no Shark-tagged object exists at the second tip and that some exist at the shark tip. Update calls doNetCompleteTextEffects every frame, even in the intro. That probably fights the tutorial's tips on shared text or touches objects the intro doesn't set up. I gate it on !IsIntroScene, and a test should assert that no exception is logged across the tip sequence.

For game over, I build the message from precentage formatted as "0%" instead of netText.text. The label might hold something other than a clean percentage at that moment, probably from the text effects. Using the value keeps the message honest. saveHighScore only calls LeaderBoardManager.ReportScore. I also add the score with ScoreManager.AddScoreToTable and persist it with SaveScoreData, so the local table survives a restart. I still need to check that ScoreManager.instance always exists by then.